The alarming code no longer builds against the updated VelleNix library. NotifyPropertyChangedBase now lives in VelleNix.Helpers, and VelleNix.Device is now a type, not a namespace. AlarmCondition must compile again while still raising property-change notifications and serializing as before.

AlarmCondition derives from NotifyPropertyChangedBase, which it gets through `using MTCommon`. Its doc comment points at MTCommon.NotifyPropertyChangedBase. It also imports VelleNix.Device as a namespace so it can use DeviceModel. Elsewhere the project now treats VelleNix.Device as a class: there is a `using static VelleNix.Device`, and IncludeInRule takes a `VelleNix.Device` parameter. A namespace-style using of it is therefore probably a compile error. The base class also has to come from VelleNix.Helpers, which is why the same import is being added across the Alarming, Email and Workflows files.

This file only needs DeviceModel. I'll use a type alias, as the WorkFlowTargets file already does, instead of `using static VelleNix.Device`. A static import would bring in all of Device's nested types and static members, and those could clash with names from VelleNix.Channels or VelleNix.Units. I still need to check that MTCommon no longer defines its own NotifyPropertyChangedBase; if it does, keeping both usings makes the base type ambiguous. The seealso cref should point to the new location. A test should round-trip an AlarmCondition through BinaryFormatter and check that PropertyChanged still fires when a property is set.